Stage and map data files fail to load on machines whose system locale uses a comma as the decimal separator, such as German or French. Numeric values like distances and object positions are misread or throw exceptions. Stage files should load identically regardless of the player's regional settings.

MapManager reads stage definitions as text and converts fields with plain float.Parse, which uses the current thread culture. The data files write decimals with a period. Under a locale where the decimal separator is a comma, a value like "1.5" either throws a FormatException or is read as a much larger number, since the period is taken as a group separator. The call that hands a parsed value to LoadStageFile and the parsing of each object's fY and fNum are both affected. The stage would then fail to load or place objects in the wrong spots.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization import. I prefer this to changing the thread's CurrentCulture globally, because that would also change how the UI formats numbers. I should also look over the rest of the file, and probably other loaders, for int.Parse or ToString calls that depend on culture. A test should load a stage with fractional values while the culture is set to de-DE and check that the parsed fY, fNum and sData[2] values come out the same as they do under en-US.